The report data class has a public field named `assessmnets`, which is a misspelling of "assessments". Every part of the reporting code that reads assessment results uses this misspelled name: the chart capture coroutine and the PDF layout, which checks the done flags and lists completed assessments. The typo is easy to mistype when writing new code, awkward to search for, and has spread into comments too. I would like the field and every use of it spelled correctly as `assessments`. The report output and the order of its sections should stay exactly as they are now.

Right now the report data class declares `public AssessmentReportData assessmnets;`. `AssessmentParser` fills it by building a new `AssessmentReportData` from the parsed `AssessmentAnalysisResults`. The comment next to that assignment repeats the typo. Two consumers read the field. One is the coroutine in this file that captures charts for the PDF. For each assessment it checks a done flag (`stabilometryBLDone`, `limitsOfStabilityDone`, `mCTSIBDone`, `symmetryDone`, `steppingDone`, `fiveTimesSitToStandDone`, `rangeOfMotionCOPDone`). It then reads the matching first/last data objects or single data objects and their `sessionId` values. The other is the PDF layout code, which uses the same flags to decide which sections to add and calls `GetCompletedAssessments()` for the summary list.

Nothing is broken in behaviour. The problem is only the name. It is an easy thing to trip over: anyone who types the correct spelling gets a compile error, and a search for "assessments" misses every access. The fix is a plain rename of the field, applied to every reference.

I could leave the old field in place and add a correctly spelled property that forwards to it. That would keep any outside callers compiling. But it leaves two names for the same data, and the misspelling stays in the public surface. All the references I know of are in the reporting namespace, so I prefer a clean rename. There is one risk worth checking. If the class is serialized by field name, for example through Unity serialization, JSON, or a saved asset, then renaming the field changes the key. If that applies, I would need `FormerlySerializedAs` or an equivalent. I still need to look at how this data object is created and whether it is ever persisted. It is filled at runtime from a web result, so probably it is not.

The rename has to cover every access in this file: the stabilometry and limits-of-stability branches that pass `sessionId` into the capture calls, the mCTSIB/stepping/five-times-sit-to-stand/ROM-COP branches that pass data into `ConfigureAndDisplayChart`, and the symmetry branch that shows first and then last data in turn. In the layout file, I also need to fix the comment that says "assessmnets completed", plus the comment in `AssessmentParser`. I should search the whole project for the misspelling, including editor scripts and tests, because any reference I miss fails to compile rather than failing quietly. A compile error is actually a helpful safety net here.

Edge cases stay as they are. The null checks on first/last stabilometry, LoS, and last symmetry data keep their current meaning. The `isGeneratingReport` early exits and the `WaitForEndOfFrame` ordering between charts that share the display are not touched. The fixed section order in the layout is unchanged too. The comment saying "ready implies the assessment data is present" still holds, because `_assessmentDataIsBeingProcessed` is still cleared after the assignment.

For tests, a compile-level check is the main guard. Beyond that, a test that builds report data with a known set of done flags should confirm two things: that the same sections and completed-assessments list come out as before, and that the chart capture coroutine leaves the final-measurement image null when last data is missing. That pins down that the rename changed no behaviour.